Goods received notes can only be loaded by the module itself. The data cache that reads them back has no way to hand them in, and it cannot ask whether a list is already held. Let the cache restore the list, and ask whether one is loaded, so it can reuse them.

GoodsNoteFunctions keeps a shared goodsNotes list guarded by goodsNotesLock, and the existing function around it already takes that lock. Nothing outside can set that list or ask whether it is Nothing, so notes read back from the data cache cannot be installed. The other lists are getting the same pair: HeaderData gains isHeaderListLoaded and setHeaderData, and SagePayrollControl has isSagePayrollDataLoaded and setSagePayrollData. I want isGoodsNoteListLoaded and setGoodsNotes to follow that pattern exactly.

The setter ignores Nothing, so a cache read that returns Nothing never drops a list that is already held, though an empty list replaces it. The assignment happens under goodsNotesLock so it does not race readers. The check simply tests goodsNotes IsNot Nothing. I still need to look at where the cache loader calls these for goods notes. A test should pin three things: Nothing leaves the current list in place, a new list replaces the old one, and the loaded flag reflects the list.